The incoming document detail page has two problems. Users without detail access can open it without an hx id and are not turned away. The barcode print dialog also breaks when the document number contains quotes, ampersands or other special characters. Both should work correctly.

Right now, when the hx id can't be read, the page falls back to hxid = -1 and keeps loading. It then builds the "@@" check from the record id, the hx id if present, the session id and a further value. So a request with no hx id goes on to render for anyone. The user object already carries pp2u.idDetail, which is probably what allows opening a record directly without an hx context. I'll redirect to timeout.aspx with a specific "@" code when hxid is -1 and that flag is false. The redirect goes right after the fallback, so the rest of the setup never runs. Users who have the flag keep today's behaviour.

For the barcode label, dtArr[23] is dropped raw into a query string that sits inside a single-quoted JavaScript call. An apostrophe ends the string, and an ampersand or hash corrupts the URL. I'll URL-encode the value first and then JavaScript-string-encode it, in that order, because the URL lives inside the JS literal. The other arguments, lblbarno.Text and lblEvrakTarihi.Text, may need the same treatment later. A test should open the page with an evrak number like "A'B&C" and check that the dialog receives it intact. It should also confirm that a missing hx id without idDetail redirects.